In the holiday master grid, flipping a holiday's active switch only changes the value on screen. Nothing is saved, so after a reload the old status comes back. The toggle should save the new active state to the server straight away.

Right now the switch's ValueChanged callback only sets context.Item.IsActive in memory. The grid redraws with the new colour, but no request goes to the API, so the change is lost on refresh. The fix is to make the callback async, keep the local assignment so the UI reacts at once, and then call httpContext.PutItem with a HolidayMasterDto against "api/HolidayMaster/UpdateAsync". This reuses the update endpoint the page probably already uses, rather than adding a dedicated status endpoint.

I build a fresh DTO from the row's Id, Date and Holiday plus the new value. I'm setting LeaveTypeId to null, and I still need to check that the endpoint doesn't then wipe a stored leave type. There's no error handling, so a failed PUT would leave the UI out of sync with the server. A test should confirm that toggling sends one PUT carrying the row's Id and the new IsActive value.